The battle and title screens hard-code the stage count (10) and the achievements per stage (3) as bare numbers in several places. These include the achievement bit array, the percentage calculation, the "last stage cleared" check and the title screen's stage clamp. The debug fallback stage is also a literal. Adding stages or achievements means hunting down every literal. These values should come from one shared definition, and the game's behaviour should stay the same.

Right now BattleController allocates unlockedAchievements as a BitArray of length 3. GetAchievementPercent divides numUnlocked by 3. The clear view gets its "final stage" flag from comparing unlockedStageBeforeClear with 10. TitleController clamps the selected stage to between 1 and 10. When no BattleParameter is passed, the code falls back to stage 3. These literals have to agree with one another and with the save data, but nothing ties them together. Changing one without the others would quietly break the percentages or the final-stage detection.

I'll add shared constants for the stage count and the achievements per stage and use them everywhere. That's better than one local constant in each controller, because both the title and battle screens need the same stage count. The debug fallback stage becomes a named DebugStage in the controller, since it is a testing knob and not a game rule. Other literal 3s or 10s, for example in SaveData or the UI, still need a look. A test should check that 2 of 3 achievements still gives about 66.67 percent, that clearing with 10 stages unlocked still flags the final stage, and that the title clamp still stays within 1 to 10.